Several methods in the flight code build a moment or a flight part, store it in a throwaway local, and return that local on the next line. The pattern is repeated across the extrapolation and trimming helpers, and it makes them noisier than they need to be. They should return the new object directly, with no change in behaviour, so the code reads cleanly and stays consistent.

In this class, the method that computes `k` from the location (falling back to the Y axis when `Math.Abs(k) < 0.1`) builds `new FlightMoment(this, k)` into a local `r` and then returns it. `Trim`, `TrimBegin` and `TrimEnd` do the same with a local `part` holding a `new FlightPart(this._owner, ...)`. None of these locals is read, changed or logged before the return, so each one is only noise. I will return the constructed object straight away. The constructor arguments stay exactly as they are, including which ends go through `ExtrapolatePoint` and which keep `First` or `Second`, so behaviour does not change.

The same pattern appears elsewhere in the project, for example in the method that builds a `FlightPart` from `firstPoint` and `secondPoint`. I will apply the same cleanup there so the style stays uniform. No new edge cases arise, because evaluation order and the values returned stay the same. The existing tests for extrapolation and trimming should still pass unchanged. Those tests should pin down that each trim returns a part with the expected endpoints.